The aiming hint, the predicted arrow path drawn while the player pulls the bow, is tied to a "Challenge" mode that no longer fits the game's two match kinds, campaign and two-player. The hint should appear for the human archer in the campaign again.

Right now BowScript calls CaculateHintFire only when GameController.instance.modePlay equals ModePlay.Challenge and stickMan.isPlayer is true. It does this in two places. One passes diff and angleArrowToHorizontal. The other, which then renders the bow string, passes diff and arrowToHorizontalAngle. The match kinds are now the new Mode enum with only Endless (the campaign) and PvP, so the old comparison is stale. The sensible mapping is to show the hint in Endless. The new Arrow flight code follows the path CaculateHintFire draws, so the preview still matches real flight.

I am not extending the hint to PvP, and I keep the isPlayer guard so AI archers never draw one. Both call sites have to change together. Any other code still using ModePlay needs a look. A test should check three things: a player drawing in Endless gets the hint, a player in PvP does not, and an AI archer never does.